The upcoming tests for the program's start and main window open modal forms (the splash, the registration dialog, the main form). They need what the camera tests already have privately: running a body on its own UI thread. They also need to let a thread's forms process messages for a while and to call private, parameterless methods. These helpers should be shared across test classes instead of copied into each one.

Today the shared test support class offers reflection helpers, such as invoking a private event handler with the target and EventArgs.Empty. The helper that runs a body on a separate STA thread is private to the camera tests. That helper exists because once a test has called Application.Exit, which the log police does, Mono ends every later modal loop on that thread at once. The new start and main-window tests hit the same problem, since they build WolfSenseForm and its splash and dialogs modally. So I move the helper into the shared class as a public static and delete the private copy, along with the camera file's now-unused ExceptionServices import. The move keeps ExceptionDispatchInfo for rethrowing, so a failing assertion inside the thread surfaces on the test thread with its original stack and is not wrapped.

I also add a pump that calls Application.DoEvents in a loop with a 20 ms sleep until the given time has passed on DateTime.Now. It only services the calling thread's forms, so it has to run inside the own-thread body. I also add a call helper for private parameterless methods. A misspelled name gives a NullReferenceException from the null MethodInfo, and exceptions thrown by the method come back wrapped in TargetInvocationException. Both are acceptable in tests. The camera tests should keep passing through the shared helper, and the new tests are what exercise the pump and call helpers.